Signing in through Steam or joining a private match goes wrong when the Steam username or the join code contains characters with special meaning in a URL, such as spaces, ampersands, plus signs or non-ASCII letters. The value reaches the server mangled or cut short. Both values should arrive exactly as entered. The Steam login request should also release its resources once it has finished.

Right now SimpleLoginSteam builds its query string by concatenating steamUsername directly after "&Username=". JoinPrivateGame does the same with password after "?password=". A username like "A&B" therefore splits into an extra parameter. A "+" or space probably gets read as something else on the server side. Other characters may break the Uri constructor or get normalised unpredictably. The fix is to pass both user-supplied strings through Uri.EscapeDataString before concatenation. I'm not escaping the whole URL, because that would also encode the separators and baseURL. The numeric and version values (steamId, gameId, userId, apiVersion) come from our own code rather than free text, so I leave them as they are. Separately, the WWW object in SimpleLoginSteam is never disposed. I dispose it after the success/error branches so both paths release it.

Other changes made at the same time touch related spots. The join window now stops a second request from starting while one is pending, which fits with the private-join flow. A test should pin down a few cases. A username containing "&", "=", "+", a space and an accented letter should be received by the server verbatim. A join code with those characters should match. Plain alphanumeric values should produce the same URL as before.